The countdown component that tracks when the next level stage unlocks is hard to read. The unlock date is stored in a field called `timer2`. That name sits right next to `timer`, which holds ticks, and says nothing about what the field means. Conversions of the current time's ticks are also cluttered with casts that add nothing. I want the code to say plainly that this field is the unlock date, with the comments matching. The countdown must behave exactly as it does now.

At startup the class reads the current stage from PlayerPrefs and parses the stage's unlock date from `LevelUnlockManager.instance.unlockDates` twice. One copy goes into `timer` as ticks, and the other goes into `timer2` as a `DateTime`. From `timer2` it computes `lefttime`, the seconds until unlock, positive while the date is still ahead. `OnEnable` recomputes `lefttime` from the same field. The comments refer to `timer2` by name, including the note that the displayed countdown comes from `differenceTwoDate` and not from it. The only problem is clarity. Nothing computes wrongly here, so I am making no logic change.

I'm renaming `timer2` to `unlockDate` and updating every use: its declaration, the assignment in the setup method, both `lefttime` computations, and the two comments that name it. The field has no access modifier, so it is private to this class, and no other file should refer to it. A quick project search is still cheap insurance. I'm leaving `timer` alone. It holds something different, and renaming it would widen the scope. I'm also dropping the explicit `(float)` casts on `System.DateTime.Now.Ticks` in the field initializer and in the reassignment of `today`. C# converts `long` to `float` implicitly, so the compiled result is the same. I'm keeping the `(float)` on `differenceTwoDate.TotalSeconds`, because a `double`-to-`float` conversion needs it.

Since behaviour must not change, a test should pin down that `lefttime` still comes out positive for a future unlock date. The comment's example is an unlock 90 seconds away giving 90. The test should also check that `OnEnable` refreshes both `lefttime` and `difLevelUnlock` as before.